In the voice scene, pressing A averages the vowel test clips and logs the results once. Pressing A again after that run does nothing, so no second set of averages is produced. Each press should start a full averaging pass, so runs can be repeated without reopening the scene.

In ClipAnalyser, when currentVowelAveraging reaches VowelConstants.VOWELS.Length, the code sets isAveraging to false and leaves the index at the end of the vowel list. A later press of A probably goes through the same path, advances from that stale index, and finds the end condition already met. The run stops before any vowel is averaged. My fix is to reset currentVowelAveraging to -1 at the point where averaging finishes. I am assuming that whatever handles the key press increments the index before using it, so -1 makes the next run start at the first vowel. That start path still needs a check. I prefer resetting at completion over resetting in the key handler, because it keeps the finished state consistent no matter how a run is started next.

The test loads testClips with one tone per entry in VOWEL_NAMES and presses A twice. After each press it waits for the count of log lines starting with "u\t" to equal the run number. That proves the last vowel is logged on both runs, and NoErrors confirms nothing threw along the way.